Many source files in the Verwaltung WinForms project have collected using directives that nothing in the file refers to any more. Examples are REST client namespaces, control namespaces, and aliases such as RestCommon and sp. They clutter the headers, hide the file's real dependencies and produce analyzer noise. The unused directives should go, and the behaviour of the code should stay exactly the same.

This file's header imports a long list of namespaces. Among them are lanneno.Api and its REST client sub-namespaces, auth and model namespaces, lanneno.UI.Helpers, lanneno.UI.Resources, several lanneno.UI.Forms.Controls sub-namespaces (Adresse.Models, GeneralDateTimePicker, TelefonNr, FaxControl, LannenoEmail, GeneralTextBox), Api.Lanneno.V2.Shared.Models.V1, and two aliases, RestCommon and sp. Probably none of these are referenced in the body any more, likely left over from code that moved or was deleted. I'm keeping the namespaces the file still needs: System.Timers, System.Windows.Forms, the Telerik docking, primitives and UI namespaces, Word interop with its output alias, lanneno.Exceptions and the remaining control namespaces. The same cleanup applies across many other files in the project.

Deleting the directives one by one is safer than reorganising namespaces, because nothing gets renamed or moved. The main risk is that a directive only looks unused. Extension methods brought in by a namespace, types named by designer-generated partial classes, and the aliases would all fail only at compile time. Removing an import can also change how an ambiguous name resolves. For example, this file imports Microsoft.Office.Interop.Word without an alias alongside the Telerik and WinForms namespaces, so I still need to check whether any name here resolves differently afterwards. The check is that the whole solution builds cleanly with no new warnings and the existing tests still pass.